The air direction of each section is not read correctly when parts are placed on onside 1 and onside 2. Sections can end up with their left and right sides swapped, or the evaluation can fail. Each section's configured air direction should be honoured.

For each entry in ListSectAll, the code reads the section's parts from the ".sc" value. It then builds an expression string with the section's ".un" value and the section id, evaluates it with O.ExecuteString, and converts the result with CInt into j. With j = 1, onside 1 counts on the left and onside 2 on the right, and any other value swaps them. So the sides depend entirely on that evaluated string. The expression uses the "M:" prefix. Elsewhere, helpers of this kind, such as LISTTEST, are called with "MI:". SEAIRDIR probably has to be called through "MI:" as well. Under "M:" it probably returns nothing or the wrong result. An empty result would make CInt throw, and any value other than 1 silently flips the sides.

I'll keep the fix narrow. The macro name and its arguments stay as they are, and only the call form changes. I won't rebuild the direction logic in place. Related macro calls in other files are being updated at the same time: the FA_HCIHCSBB lookups move to FA_DatiBatteria. Other callers of SEAIRDIR still need a check for the same prefix. A test should use one section whose air direction gives j = 1 and check that onside 1 lands on the left. A second section in the opposite direction should show the sides swapped, and neither should throw during conversion.